Compiled Brick.Signal model classes such as TorqueVectorOutput need to be brought in line with the load-state rename. The "not yet initialized" state of a model type is now called Uninitialized, not Unloaded. Each class must also register itself under its own name and type instead of relying on an inherited registration. Without this the ModelType getter no longer builds against the renamed state and may register the wrong model.

Today the TorqueVectorOutput ModelType getter calls registerModel() and then runs _initModel only when _modelType.LoadState equals LoadState.Unloaded. _initModel sets the state to Loading before filling anything in, so a nested read does not start a second initialization. The class keeps its own _isRegistered flag but has no registerModel of its own, so the call probably resolves to a base-class version that registers a different type. The state itself is being renamed to Uninitialized, and the old name will stop compiling.

I'll add an internal static new registerModel that guards on _isRegistered. It calls _BrickModule.Instance.RegisterCompiledType with "TorqueVectorOutput", typeof(TorqueVectorOutput), ModelPath and _initModel. The getter check becomes Uninitialized, and the comments are reworded to match. Sibling classes (VectorOutput, VelocityInput, ForceInput, GearBoxInput, Client and others) need the same edit, and some drop a no-longer-needed Brick.Core using. A test should check that the first ModelType read registers once and initializes once. It should also check that a re-entrant read during Loading returns without a second load.